Switching prompts crashes when there is no previous vignette, as on the very first prompt, or no next one, as when closing the last prompt. Both of those transitions should run cleanly, so that a prompt can be opened from nothing and the final one can be closed.

Right now `run()` looks up both scenes before doing anything else. It calls `Il2CppScenes.scene` on `oldVignette.promptSceneId` and on `newVignette.promptSceneId` without any guard. Later on, the outro and unload block only runs when `oldVignette != null`, so the code clearly expects a null old vignette. The eager lookup dereferences it anyway and throws. The same thing can happen on the new side when a prompt is closed without a replacement.

I'll move the `rawOld` lookup inside the existing `oldVignette != null` block, since that block is the only place it is used. For `rawNew`, the value is probably used in later code I still need to check, so I'll keep it where it is and make it null when `newVignette` is null. Every later use of `rawNew` then needs a null check, and that still needs a look. A test should run a transition with a null old vignette and one with a null new vignette, and confirm that neither throws and that the spinner still gets started.